The keyword-reading loop in the PRTMET control-file reader is a near copy of the loops in the CALMET parameter readers and the post-utility reader. Keeping several copies in step is error-prone. PRTMET should read its control file through the same shared routine, and its behaviour should stay exactly as it is.

Today `PrtmetInfo.Read` resets `LayerInc` and splits the file on carriage returns after stripping line feeds. It then walks every line from index 0. Each line goes through `ParseInpData` with a comma separator. When that succeeds and the trimmed value is not blank, the trimmed value goes to `AssignPrtmetVar`, and a False from it makes `Read` return False. Lines that fail to parse are skipped silently, with no count and no prompt. That is the one way it differs from the `AppParamsInfo` readers, which ask the user after more than 3 unparseable lines.

I am adding a `ReadKeywords` helper in `Utils`. It takes the lines, a first line index, the file name, an assign callback and an `AskOnErrors` flag. PRTMET calls it from line 0 with `AskOnErrors` False, so the silent skipping stays. The `AppParamsInfo` readers pass True, and `PostUtilInfo` starts at line 3 after the title lines. `LayerInc` must still be reset before the call, and the date work after it is unchanged. A test should check four things: a blank value keeps its default, a rejected assignment makes `Read` return False, unparseable lines never prompt, and the processing dates still come out right.